The data-access code has casts that add nothing, such as an `(int)` cast on `LonnsgruppeFravUtvidet` when building the save parameters and `(object)` casts on `transaction` in the null checks. They clutter the code and can trigger redundant-cast warnings. They should go, with the stored values and behaviour unchanged.

When the save parameters are built, every field passes straight into `DataHelper.IntMin2inull` except `LonnsgruppeFravUtvidet`, which is first cast with `(int)`. The property is probably already an `int`, as its neighbours appear to be, so the cast has no effect. It only makes that field look as if it needs special handling. I still need to confirm the property's type. If it were an enum or a wider type, dropping the cast would change which overload is chosen, or stop the code compiling. Once that is confirmed, the call can match the others, and the value passed should be the same.

The same kind of cleanup applies elsewhere. The `(object)transaction == null` checks in the series queries become plain `transaction == null`. That is only equivalent if the transaction type does not overload `==`, which I should check. A test should pin down that the saved `LonnsgruppeFravUtvidet` value is unchanged. It should also cover the sentinel value that `IntMin2inull` probably turns into a database null.